The apps manager does not build cleanly: `UpdateMarketPlaceTenantsAsync`, with the same signature, is defined in two files of the partial `AppManager` class. `SaveAppConfigurationAsync` has the same problem. Each should have one implementation, and callers of the existing `updatemarketplacetenants` and `saveappconfiguration` actions should keep the same action names and parameter names.

Two partial files of `AppManager` declare `UpdateMarketPlaceTenantsAsync(ActionRequest, long, short, long, int)`, so the compiler rejects the duplicate member. One copy carries the `ActionMethod` registration and only runs an `Update` on `ellano_marketplacetenants`. It sets statusid, latestversionid, lastupdateddate and lastupdatedbyid, matched on marketplaceid and tenantid. The copy here has no attribute, and its summary describes insert and delete handling that depends on statusid. I keep this fuller method and delete the plain-update copy. The attribute moves onto this method with identical `UniqueName`, `MethodName` and `ParamName1`–`ParamName4`, so the action stays reachable the same way. Renaming one copy would leave two competing implementations for one concept, so I don't do that. `SaveAppConfigurationAsync` gets the same treatment: the attribute moves onto the transactional version, and the wrapper that converted to the entity goes away.

This file needs `Ellano.Platform.DataSources.Attributes` for `ActionMethod`. I drop `Apps.Helpers`, `Apps.SP` and `Objects.Helpers`, which look unused here, though the build has to confirm that. Other files lose stale usings too and gain aliases where names become ambiguous. A test should check that the project compiles and that `updatemarketplacetenants` resolves to exactly one method with the four parameter names in order.